The generated schema wrappers do not agree on where `ISchemaClass` lives. This wrapper and its siblings name it as `DranoLin.Api.ISchemaClass`, while at least one other wrapper names it as nested in `DranoLin.Game.Schema`. The wrappers need to resolve against the interface's real home, `DranoLin.Game`, so that they compile again. They should also stay consistent, so that future regenerations do not drift.

Today `CCitadel_Modifier_RespawnCreditVData` implements `global::DranoLin.Api.ISchemaClass<CCitadel_Modifier_RespawnCreditVData>`. It also qualifies its two explicit static members, `New()` and `NativeName`, with that same `Api` path. The interface is moving to, or already sits in, the `DranoLin.Game` namespace, so the `Api` reference no longer points anywhere valid. Sibling wrappers such as RootVData, Ricochet_VData, ReturnFireVData, RescueBeamVData and ReloadSpeedVData have the same problem. RebirthCreditVData is a different case: it names the interface as if it were nested inside `Schema`.

The fix is to rewrite the fully qualified name to `global::DranoLin.Game.ISchemaClass<...>` everywhere it appears. That includes the base list and both explicit implementations, because a mismatch between them would be a compile error. I keep the `global::` fully qualified form rather than relying on the enclosing namespace. Generated code should not depend on using directives or on name lookup from inside the partial `Schema` class, where a nested type could shadow the interface.

Nothing else in the class changes. The field descriptors and the native name string "CCitadel_Modifier_RespawnCreditVData" stay as they are. Every other wrapper needs the same edit, probably best done through the generator. A build is the main check. A test could also resolve `NativeName` through the interface for a few wrappers, to confirm that they are wired up.